Popup panels, shop unlock checks, fever odds and lunchbox announcements all rely on bare numbers such as layer 17, category 9, constant id 3 and open types 1 and 5. Readers cannot tell what these mean, and they are easy to get wrong. The code should name each value it relies on, and the behaviour should stay the same.

In SceneRoot, the popup loader finds the object named "Camera(90)Blinder", creates the panel prefab under it, and sets instObject.layer to 17. The comment only says that layer 17 has to be the one the blinder camera renders. Nothing in the code tells you 17 is the blinder layer, and the camera's culling setup probably uses the same value somewhere else. I'll use Common.eUserLayer.BLINDER instead and cast it to int, because GameObject.layer takes an int. Its value has to stay 17. I'll keep the number in the comment so anyone checking the camera's culling mask can match it.

The other files get the same treatment with the enums that go with them: the shop open category, the fever constant id, the egg open type and the lunchbox open type. A test should confirm that each enum member equals the literal it replaces, with BLINDER equal to 17. It should also check that a loaded popup still ends up on the layer the blinder camera draws.